A full item return can stall or deadlock: the whole execution, fiscal cheque included, runs while the shared sync lock is held. Callbacks during the cheque that need the same lock then cannot proceed. The return must still complete and show its result afterwards.

Today the full-return path takes the sync lock and keeps it for the whole operation. Under that lock it reads the plan through ItemReturnContext. It builds the per-line cumulative quantities from plan.Settlement().Lines and checks whether there is anything to do. It then calls ExecuteItemReturnCore and ShowItemReturnResult. Execution prints the fiscal cheque, and probably some callback fired during that work tries to take sync too. When that callback runs on another thread, or has to wait on one, it blocks behind us and the return never finishes.

I'll split the critical section into three steps. I compute the quantities dictionary under the lock, hoisting its declaration out so it survives the block. Then I call ExecuteItemReturnCore with no lock held. Then I take the lock again only for ShowItemReturnResult. The early return for "nothing to do" stays inside the first lock. There is a gap between the first lock and execution, so state could change in between. I still need to check whether ExecuteItemReturnCore is safe against a concurrent return of the same id. A test should drive a full return whose cheque callback takes the lock, and assert that it completes and shows its result.